When a room card is set up, picking a random unrevealed illustration copies every sprite into a temporary list first, which wastes an allocation each time a room is created. The pick should come straight from the room data's illustrations, with the same random behaviour as now.

In ZRoomInstance's setup, when roomData.unrevealedIllustrations has any entries, the code builds a fresh List<Sprite>, copies each sprite into it with a foreach, and then indexes it with Random.Range(0, Count). The copy does nothing useful. The temporary list holds the same elements in the same order as the source, so the selected sprite is identical. The only effect is a per-room allocation plus the loop. I can index roomData.unrevealedIllustrations directly with the same Random.Range call. That keeps the distribution unchanged, because UnityEngine's integer Random.Range excludes the upper bound.

This works only if unrevealedIllustrations is an indexable collection with Count. The existing Count check suggests it probably is a List, but I should confirm the field's type. Once the copy is gone, System.Collections.Generic is no longer needed in this file, so I'll drop that using. The existing Count > 0 guard still protects the empty case. A test should check that the chosen illustration is always one of the source sprites and that the source collection is left unmodified.